On phones whose locale writes decimal commas, such as German, a sync that receives the device totals from the server stores the wrong lifetime distance and duration, or fails to parse them at all. The server sends these figures as strings with dot decimals. The app should read them the same way whatever the phone's culture, so that the total valid distance and duration shown to drivers match what the server computed from their trips.

When the sync response comes back, the code reads DeviceStatsTotalValidDistanceKm and DeviceStatsTotalValidDurationMinutes with a plain double.Parse, and the comment says this uses the current culture. Under de-DE a dot is a group separator, not a decimal point, so a value like "1.045" is read as a much larger number. Other values may throw. The trip count is an int, so it is unaffected. The right fix is to parse both doubles with the invariant culture. The server's format is fixed and does not depend on the device. Changing the global culture or replacing dots by hand would be fragile. I will also correct the comment so it states the dot-decimal contract.

The existing sync test only checks that the distance is at least 0.7, which a misparsed value can easily pass. I will run the single PerformServerComms call with CultureInfo.CurrentCulture set to de-DE and restore the original culture in a finally block, so other tests are not affected. The test should then compare the stored settings against the server's own totals, computed with TripRules.Totals over this client's valid trips. The distance should match to 2 decimal places and the minutes to 1. That needs imports for System.Globalization and the server namespace. Other parse sites in the sync path probably deserve a look for the same culture issue.